The player and staff pages name a player's city and height and a staff member's sex with their own offsets. The person details page reads the same records as an official, with its own names for these fields, so one stored value has two definitions that can drift apart. Each field should be defined once, and the offset-clash test should also catch wider reads that run into a neighbouring field.

Today Player_SF keeps City at 0xC4 and Height at 0x13C, and Staff_SF keeps Sex at 0x14C. The person details page reads any of these records as an official, with Official_SF.CityOfBirth, Official_SF.Height and Official_SF.Gender. These are probably the same bytes under a second name. The old test only failed when two different names sat at exactly the same offset. I'm making it stricter: each field is as wide as the widest read its kinds' getters make at that offset, and any other name whose offset falls inside that span is a clash. Duplicate names for one field are exactly what this test rejects.

Rather than renaming or shifting constants, I point the player and staff code at the official's definitions. Player_SF.Height becomes an alias of Official_SF.Height, so nothing that uses that constant breaks. Player_SF.City goes away, and the City property reads and writes through Official_SF.CityOfBirth. Staff_SF.Sex goes away, and Sex uses Official_SF.Gender. Other users of the removed constants still need a look. The test should pin down that, once getters run against zeroed memory, no field's read span covers another name across person, player and staff kinds.